The handler that splits the incoming "type&url" content string uses throwaway test-style locals: a separator string, its char array, and an array named testCount. It should read cleanly and match the sibling handlers, which are getting the same tidy-up, with no change in behaviour.

Right now the method builds testString = "&", converts it to testChar, and splits contentAll into testCount with a limit of 2. It then takes contentType from index 0 and contentUrl from index 1. The names suggest leftover experimentation. The other handlers do the same split, each with its own odd names, so I am making them all use one form: split on "&".ToCharArray() with limit 2, stored in a plainly named array such as param. contentType and contentUrl keep their names.

Behaviour must stay exactly the same, and the edge cases stay as they are. Input without '&' still throws when index 1 is read. Anything after a second '&' still stays inside contentUrl. Only "1" and "2" go to the audio branch; every other type goes to video. The existing comments describe this, so they stay. A test should feed "1&u", "3&a&b", and a string with no '&', and confirm that the resulting type, url and exception are the same as before.